The stage test suite covers the ready panel, clear, fail, revive, pause and the boss stage, but nothing checks the pieces of a track itself: a jump clearing a cone, a battery adding a heart, an item box granting score x2, an obstacle hit costing a heart. It also never checks the case where the boss is still standing when the lap ends, or the price shown on the buy-time panel during a revive. Regressions in any of these would currently go unnoticed. Tests should pin them down.

The stage tests drive the game through GameRun.Play with scripted taps, waits and DRIVE steps, then split the output on "== screen" and assert on label texts. The revive test already opens Panel16_BuyTimeCube(Clone) and checks hearts before and after, but not what the revive costs on screen. Its later lobby check expects 25 of 30 cubes left, which implies a cost of 5. Asserting that LblPrice shows "5" on that same first screen ties the displayed price to the amount actually deducted.

For the track pieces, I start an account on stage 2 with GAME_SERVER_ACCOUNT_STAGE=10001=1. I tap BtnStart and wait through the countdown, then time a press and release of BtnJump for the first cone. A screen there should still read HEART 3, showing the jump avoided the hit. Then I take 30 DRIVE steps and look again. By that point the battery should have raised the hearts to HEART 4, and the item box should show @UI_ITEM_SCORE2X in LblItem. After 24 more steps, the second cone is hit and the hearts fall back to HEART 3. A score piece picked up under x2 should show "+200" in LblMessage.

The step counts and the wait 1.3 / 0.7 timing depend on the track layout and the game's tick rate. They are fragile by nature, so I keep each assertion at the coarsest thing that proves the behaviour: heart counts and the item label, not positions. The first screen also makes sure the jump timing actually worked. Otherwise the later heart counts would be off by one and the failure would be confusing. That first screen isn't meant to stand on its own.

For the boss, the existing boss test covers defeating it. What happens if the lap ends with the boss alive is unclear. The behaviour I expect is that the stage still clears, through PanelGameClearShow(Clone) and then the clear panel titled @UI_STAGE_CLEAR. To make the boss survive reliably, I set the server user's car to 21 with GameRun.SetServerUser. I enter the stage via LobbyTests.ENTER and the stage map's P_Car_21_panel, on stage 10 (ACCOUNT_STAGE=10001=9). Then I drive 100 DRIVE steps. I assert lblHp reads "3" on the clear show, so the test shows the boss really was standing. Without that, a run where the boss happened to die would pass for the wrong reason. Eight seconds later, I check for the clear panel title.

No production code changes. I'm only adding facts and extending the class summary to mention the track pieces. Each new test uses a fresh account from LoginTests.NewAccount and its own server scope, so they stay independent of the others.